The farm map can now be opened from more places: the "my location" view, the vehicle info screen and list views. Analytics cannot tell these entry points apart, and the screen-to-name helpers throw for any screen they don't know. So tracking a map opened from one of these places fails instead of being recorded. Each new origin needs its own source, map-type, settings and filter event names, in the same style as the existing ones. The farm map page should report as the farm map. The map's preset date ranges of one, seven and thirty days also need shared values that analytics and callers both use.

Today the `FarmMapScreen` enum lists the places the map can be shown, such as FleetMap, PremiumWeather and FleetHistory. Four switches turn a screen into analytics strings: a "from_…" source, a plain map type, a "…_settings" name and a "…_filter" name. Each switch's default branch throws `ArgumentOutOfRangeException`. The comment says that is on purpose, so a member added without a case fails loudly. The new entry points have no members yet, so callers cannot report them at all.

I'll add MyLocation, VehicleInfoScreen and List to the enum and give each a case in all four switches. The names follow the existing pattern: from_my_location, my_location, my_location_settings and my_location_filter, and likewise for vehicle_info and list. I'm keeping the throwing default rather than adding a generic fallback name, because the throw is what catches a forgotten case. For the farm map page I'll add FarmMapPage as an alias equal to FarmMap instead of a separate value. It shares FarmMap's value, so it can't get its own case label: that would be a duplicate case. It will produce the FarmMap strings, which is what I want. I still need to confirm that FarmMap has a case in every one of the four switches, and check whether any other switch over this enum elsewhere in the project needs the new members.

For the date ranges I'll add a small static class of int constants for 1, 7 and 30 days. Plain ints can be used directly as day counts, which an enum would not allow without casting. Tests should check each new member against all four helpers. They should also check that FarmMapPage returns the same strings as FarmMap, that a value outside the enum still throws, and that the range constants are 1, 7 and 30. The callers on the new screens also need to pass these members.